When a mission's passenger walks to the limo, the command-line runner that drives TransportCity through the named zones never gets the passenger aboard, so the run stalls at pickup. The runner should board a walking passenger the way the engine would, so that missions with pickups play through to the end.

Today the boarding logic lives as a protected Board() on the SceneTest base class. It lets the passenger walk for up to 400 frames of 0.1s until it is within 0.01 of its target. Then it sends OnTriggerEnter to the passenger with the pick point's collider, and to the limo with the passenger's collider. Only tests can reach it. Program has a TransportCityScene, but it cannot call Board, so a passenger who starts walking after Enter is never picked up. Copying the loop into Program would duplicate it. Instead I move Board onto TransportCityScene as a public method. Its body stays the same except that it reads passenger directly instead of scene.passenger.

Because Board moves, MissionTests and GamePlayTests have to call scene.Board(). In Program, I only board when scene.passenger is enabled and its gameObject is active in the hierarchy. That way zones with no pickup don't spin for 400 frames. If the walk ends without reaching the target, the loop just stops at the frame limit. Board then fires the triggers anyway, and if target is still null it would probably throw, so that case needs a look. The existing boarding tests should still pass, showing the passenger and its targets deactivated and the limo's Rigidbody no longer kinematic.